In the shapefile export tests, the helper that presses a form's button and captures the resulting message box has its own inline timer-polling logic. Other tests probably need to answer modal dialogs the same way. The message-box capture should go through the shared dialog-answering mechanism so the suite has one consistent, maintainable way to handle dialogs raised during a click.

Right now Press creates a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the text through MessageText and closes the box. The button's protected OnClick is invoked by reflection while the timer runs. That is a private copy of polling logic that probably already lives in a generic Answering(Of T) helper elsewhere in the test class. I want Press to reuse that helper. I pass it a handler that stores MessageText(f) into sMessage and closes f, and an action that performs the same reflective OnClick call.

Using Answering(Of Form) means the helper's own rules decide which form counts as the dialog. I still need to check that it matches the message box and not the form under test. If no box appears, sMessage should stay Nothing as it does today. A test should pin that Press still returns the message text and leaves no box open.